The level-select play and raid handlers are hard to read because of their local names. A local called `stamina` holds the stamina a level costs, which is easy to confuse with the player's current `dataUser.stamina` that it is compared against. The current level reward is held in a local called `data`, which says nothing about what it is. I want these locals renamed so that cost, player balance and reward are obvious at a glance, with the nearby comments kept accurate. Gameplay must not change in any way.

Both the level-start handler and `OnClickRaidButton` read `GameMannager.currentLevelReward.quantityExp` into a local named `stamina`. They check `dataUser.stamina < stamina`, which opens `PopUpManager.instance.AskForExchangeStamina()`, and otherwise call `dataUser.AddStamina(-stamina)`. Having the same word on both sides of the comparison makes it look as if the code compares a value with itself, and it hides that one side is a cost and the other is a balance. In the raid handler the reward object is a local called `data`. It feeds `AddCoin`, `AddExp`, both drop loops over `listCards` and `listItems`, and `levelRaidView.SetDataWin`, and a generic name across all of that makes the method harder to follow.

I'm going with `staminaCost` and `reward`. `staminaCost` keeps the link to stamina but marks the value as an amount to spend. `reward` matches the source, `currentLevelReward`, and reads naturally in `reward.listCards[i]` and `reward.quantityCoin`. I considered pulling the duplicated affordability check and deduction into a shared helper, since both handlers repeat it. I'm not doing that here: it changes structure, and this should stay a rename that can be checked line by line. I'm also leaving `dataUser` alone. It is a local in the start handler, and in the raid handler, where it isn't declared inside the method, it probably refers to a class member.

The main risk is missing an occurrence or changing behaviour by accident. Every use of the two locals has to be renamed together: the comparison, the deduction, the coin and exp grants, the loop bounds, the indexed reads and the `SetDataWin` call. The comment saying that `listCard` and `listItem` line up with `data.listCards` and `data.listItems` has to switch to the new name, or it would point at something that no longer exists. The shared loop variables `i`, `itemReward` and `percent` keep their names and roles.

Nothing about the logic should change. The strict `<` stays, so a player whose stamina exactly equals the cost can still play or raid. The deduction still happens before `GameMannager.LoadSceneWithLoading(playSceneName)`. The drop roll still uses `percent > itemReward.percent` on the same lists in the same order. `GameMannager.isWillShowAnim` is still set before the rewards are granted. Exp granted and stamina spent remain the same `quantityExp` value.

Since this is behaviour-neutral, a test should pin down the existing behaviour. With stamina below `quantityExp`, both handlers should show the exchange popup and leave stamina untouched. With stamina equal to it, they should proceed and reduce stamina by exactly `quantityExp`. A raid should add `quantityCoin` coins and `quantityExp` exp, and `SetDataWin` should receive the reward along with bool lists whose lengths match `listCards` and `listItems`.